Entity action requests and entity selector requests raised through EntityActionService are not reaching the handlers that actually perform the work. Editing entities from an action should open the edit flow, and a selector request should show the file dialog, so these user actions do something useful.

Right now the subscription block wires EntityActionService.EntityActionRequested to HandleEntityAction and EntitySelectorRequested to OnEntitySelectorRequested. The other subscriptions next to them, such as FillOutReportRequested to ShowFillOutReport and the diagram and spreadsheet events, are fine. The problem is probably that those two older handlers no longer do what the events need. The editing logic lives in HandleEditEntities, and the selector should go through the file dialog path in HandleFileDialogRequest. So I am pointing each event at the handler that does the real work. I am not adding forwarding code inside the old methods, because that would leave two entry points for the same request.

I still need to check that both new handlers match the delegate signatures for these events. I also need to check whether the old handlers are subscribed anywhere else, and whether the matching unsubscription code removes the same handlers as the new subscriptions. If unsubscription is not updated, handlers will leak or run twice when the view is rebuilt. Once nothing references the old methods, they can probably be deleted. A test should raise each event and confirm the edit flow or the file dialog request runs exactly once.